Every map's size-array setup repeats the same block: pick a scale factor from the largest team size, then multiply the small, medium, large and huge base sizes by it. The copies can drift apart, and each new map adds another. One shared behaviour, identical for all maps, is wanted.

Today each map has its own setter, such as setBaselineMapSizeArray and setBlackForestMapSizeArray. Each one switches on maxTeam to pick that map's scale for teams of one to four, falls back to 1f for any other value, and fills mapSizeArray with the four base sizes multiplied by the scale and truncated to int. Only the constants differ from map to map. I'll write one setMapSizeArray in the shared RMScript partial that takes maxTeam, the four base sizes and the four scales. Each per-map setter then becomes a single call that passes its own constants. This keeps the named per-map entry points their callers already use, and I avoid a table or struct of sizes, which would be more churn than needed.

The shared method has to keep the existing behaviour exactly. That means the 1f default for maxTeam outside 1–4, the order small to huge, and the (int) cast applied after each multiply. Every other map's setter probably follows the same pattern and should be switched too, though each one still needs a look. A test should check, for each maxTeam from 1 to 4 and for an out-of-range value, that mapSizeArray matches what the old per-map code produced.